When the request/response logger is called without an API name or a user login, the log entry should still be saved. The login column should then hold the fallback login "ALNORA", so calls that lack these values are still recorded and traceable.

The existing test for InsertNwaLwl only covers the full case. It passes a description, XML bodies and the login "USUARIO". After the commit, it joins LWL to the two NWA rows and checks five columns. Nothing covers what happens when the API name and login come in as empty strings. That input probably happens for anonymous or internal calls, and the save path probably still mishandles it. I'll read the implementation to see where it breaks: an empty NWA_DESCRICAO, or an empty LWL_USR_LOGIN that violates a constraint or looks meaningless. Defaulting the login to "ALNORA" is better than rejecting the call or writing a null, because the log row must exist whatever the input.

The test should call InsertNwaLwl with the URL "http://servico/api", the method "GET", an empty API name and an empty login. It then commits and asserts that LWL_USR_LOGIN reads back as "ALNORA" for that LwlId. I still need to decide whether whitespace-only input counts as empty too.